Selecting objects by print width with "<Default>" needs to pick up objects whose plot weight is the default (0) and leave out objects set to no-plot (-1). If no-plot objects are caught too, or default ones are missed, the selection is wrong. This case needs test coverage so it stays correct.

The _rsSelectByPrintWidth command takes a width name, and "<Default>" stands for plot weight 0 set from the object. Rhino also uses -1 as a sentinel meaning "no plot". A matcher that treats anything at or below zero as default, or that compares loosely, would put no-plot objects into the "<Default>" selection. Whether the current matching code does that still needs a look. Either way, the two sentinels sit right next to each other, so the distinction is worth pinning down with a test.

I'll add a test next to the existing ones. It uses RhinoTest.NewDoc to create two points, both with PlotWeightSource set to PlotWeightFromObject. One has PlotWeight 0 and the other has -1. The test runs the command with "<Default>" and asserts through the Selected helper that only the first point is selected. Setting the weight source explicitly makes sure layer inheritance can't decide the result. If the test fails, the matching logic needs a fix too.